When a player taps Play on the ready popup a second time while the first tap is still being handled, the level starts with the chosen boosters and no coin check or charge. This happens, for example, while the store popup is open. A repeated tap should do nothing, and neither start the game nor bypass payment.

In OnClickPlay, the isClick branch currently does a lot. It builds the two-slot ITEM array, putting HIGHLIGHT at 0 and BOMB at 1 for whichever boosters IsUse. It calls GetTutorialItem in tutorial mode. Then it closes ReadyPopup with those items, so the level starts. Because this path comes before the coin check and the charge, a second tap plays the level for free. That includes a tap while the store has opened because coins ran short. OnClickItem already treats isClick as "ignore further presses", and the comment should say the same here.

The fix is to make the branch only return. I keep the rest of the method as it is and don't move the close into a shared helper, because the first tap's path already handles the boosters and the charge. The test should open the store from Play with too few coins and send OnClickPlay again. It should then check that the popup stack is still ReadyPopup, StorePopup, FirstOfferPopup and that the coin count is unchanged.